The activity attachment type is misspelled as StudentActivitykAttachMasterItem, and the e-lesson session types say "Elession". These typos make the models harder to search for and to read. The classes should carry their correct names, and JSON binding should keep working unchanged.

Today the model class for activity attachments is declared as StudentActivitykAttachMasterItem, with a stray "k". It derives from StudentAssignmentAttachMasterItem, and the StudentActivityAttachMasters list is typed with that name. The property and its JsonProperty key are already spelled correctly, so only the C# type name is wrong. Renaming the class to StudentActivityAttachMasterItem and updating the list's element type fixes it. Because Newtonsoft binds by property name and JsonProperty, not by class name, deserialization of incoming payloads stays the same.

The same cleanup covers WebApiElessionSession and ElessionSessionItem in the session model, which become the "Elesson" spellings. Their "results" key and the SessionID mapping stay as they are. I choose a plain rename over keeping aliases, because a type alias would preserve the misspelling. Every other place that refers to the old names, such as API calls, view models and bindings, probably needs updating too, and the build will catch any that are missed. A test should deserialize sample activity-attachment and session JSON and check that the lists are still populated.